In the extension method that sets default request headers on an HttpClient, the local variable that holds the random value is named "roft". The name is unclear and says nothing about what it holds. The value is fed into the signature and sent as the "Random" header, so anyone reading the signing code has to work out what "roft" is. Please rename it so it clearly reads as the random value. Behaviour, header names and signature inputs must not change.

DefaltHeaders takes a value from BaseServices.GetRandom() and a timestamp from BaseServices.GetTimeStamp(). It uses both to compute a signature through BaseServices.QuSig. When tcpConf.wxopenid is set, QuSig takes wxopenid, time and the random value, and username is cleared. Otherwise it takes username, a double-MD5 of the decrypted stored openid, time and the random value. The method then removes and re-adds the Time, Random, Sig, UserName and OpenId headers. The random value is held in a local called "roft", and it is unclear what that name is meant to convey. In every place it appears it is the same value that goes out as the "Random" header.

I'll rename the local to "random" so it matches its source and the header it fills. That is a purely local rename. The variable is declared and used only inside this method, so nothing outside it has to change. I'm keeping the other names as they are, including the misspelled method name DefaltHeaders and the class SSKHander. Renaming those would reach callers elsewhere in the project, which is beyond this task. The new name "random" doesn't clash with any other identifier in the method, and System.Random is a type name, so it won't be confused with this local.

The risk to watch for is missing an occurrence. I need to update both QuSig calls and the Random header add, or the build will fail. No test should see any behaviour change. If there is a test for this method, it should still find matching Random and Sig headers for both the wxopenid branch and the username branch.